When a project has no man-hour rate, the task properties dialog does not keep the budgeted hours in step with the resources' durations. Rateless projects are normal, and their budgets should still follow the durations entered. Only a project that cannot be found should be treated as a failure.

Get_ManHourRate reads MAN_HOUR_RATE straight from ORDER_MASTER. When the column is null, Scalar probably hands back DBNull. Convert.ToString turns that into an empty string, ToDecimal fails, and the method returns -1. That is the same result as when no row is found, so callers cannot tell "no rate" from "no project", and they probably give up on computing the contribution. I want a null rate to come back as 0 with success, and -1 kept for a missing project only. Wrapping the column in COALESCE does this inside the query and leaves the parsing path alone. A separate DBNull check in C# would also work but adds a branch. A missing row still yields null, so it still returns -1. I am updating the summary comment to match.

I still need to look at the callers that compare against -1 and make sure a rate of 0 makes them fall back to plain hours rather than a zero budget. The same dialog also needs the task resource query to stop filtering out rows with a GROUP_CODE, so the task's own resource appears when the dialog opens. The test should check that the task's own resource is listed on open. It should also check that after typing 12 as the engineer's duration on a rateless project, CONTRIBUTION_TO_PROJECT reads "12.00".